The EV-DO finger information elements (EvdoFingerAntennaSelection, EvdoFingerDiversityEnabled, EvdoFingerIndex, EvdoFingerMobileStationTimeReference) and their descriptor classes are sealed single-file classes. That means any further members for them have to be written into this hand-maintained file. We want to be able to add members to these classes from another source file, without editing or duplicating the existing definitions. That work is coming in a separate file. Behaviour, attributes, base classes and public surface of the existing classes must stay exactly as they are today.

Right now this file declares eight classes in the NORRIRA.InformationElement namespace, all public and sealed. There are four information elements. Each derives from InformationElement<TSelf, TValue>, where the value type is ReadOnlyCollection<Byte?>, ReadOnlyCollection<Byte>, or Double. Each element has a matching descriptor deriving from ConcreteInformationElementDescriptor<Byte> or ConcreteInformationElementDescriptor<Double>. The descriptors carry Group, MiscCategory and Description attributes and keep a static OneAndOnlyInstance. None of them is partial, so C# will not accept a second declaration of any of them anywhere in the project.

The need is to extend these types from another file. A separate file will add that content. The smallest enabling step is to mark each of the eight classes partial. I could instead put the new logic in extension methods or a helper class. That would not let me override members or reach private state such as OneAndOnlyInstance. It also couldn't add interface implementations to the types themselves. Subclassing is ruled out because the classes are sealed, and I want to keep them sealed. Partial keeps the type identity, the attributes and the singleton pattern exactly as they are today.

The edge cases come from how partial declarations merge. Every other part that states an accessibility must state the same one and must not contradict sealed. It may leave sealed off, but should not declare another base class. Attributes from all parts are combined. So the other part must not repeat Group, MiscCategory or Description on a descriptor, or the compiler will reject the duplicates unless the attributes allow multiple use. That still needs a check. The namespace must match exactly, NORRIRA.InformationElement, and so must the generic base arguments if the other part restates the base. Duplicate member names across parts will fail to compile, for example a second IsKeyValid or ToDouble override. I need to make sure the companion file does not redefine anything already here. The static constructors that set OneAndOnlyInstance must exist in only one part.

Everything else here stays untouched: the IEID alias, the attribute values, the overrides and the base types. Only the class modifiers change. The separate file will hold the new partial halves. They need to be in the same assembly, because partial types cannot span assemblies.

For tests, the main guarantee is that the project compiles with both parts present. Beyond that, a test should resolve each descriptor's singleton and confirm its Description attribute still maps to the right IEID value. It should also check that Group is still Communication and MiscCategory is still Occupied. A quick reflection test can assert that all eight types are still sealed. It should also confirm that their base types are unchanged, so the partial split cannot silently change the public contract.